A test script that asks the SAP session for its information gets back an opaque object. Nothing in it can be read by name, so a script cannot log or check values such as the system, client or current transaction. Scripts need these session details readable by property name.

Right now GetSessionInfo calls Invoke("GetSessionInfo", null, new object[0]) and returns the result as a plain object. The session's details really sit on its Info property. Whatever comes back is probably a COM object that a script cannot do much with, so it cannot pull out SystemName, Client or Transaction to log or compare. I'll read the Info property through Invoke("get_Info"). Then, for a fixed set of names (SystemName, Client, User, Language, Transaction, Program, ScreenNumber, SessionNumber), I'll fetch each one with reflection's InvokeMember and GetProperty. The values go into a Hashtable keyed by name, which plain scripts can index. Reading by name keeps me off the COM types in the callers, and returning a Hashtable keeps the method usable from plain scripts.

The return type changes from object to Hashtable. Any callers that stored the result as an object still compile, but I should check them. A test should play a script that fetches the info from the main window's session and logs SystemName, Client and Transaction. It should then assert the exact log line, "session DEV 100 ZFLIGHTS".